Negative outstanding balances in the deposit list are never shown in red. The amount is cleaned before it is parsed, and that cleanup throws away the minus sign, so "-50.00" looks positive and shows gray. A negative deposit balance should appear in red so users can spot it.

Right now the code runs `item.outstandingbalance` through a regex that keeps only digits and '.', then calls `Double.Parse` and checks whether the result is below 0. Because '-' is stripped, the parsed value can never be negative. The red branch for `totalDeposit` can never run, and every balance shows gray. The fix is to keep '-' in the allowed class, so the pattern keeps digits, dots and minus signs. Currency codes and thousands separators are still removed, so "USD 5,000.00" still becomes 5000.00 and stays gray.

Other adapters have the same bug with their own thresholds: `groupbalance` against 0, and `availablebalance` and `groupbalance` against 10. They need the same character class so they stay consistent. A stray hyphen elsewhere in the text could make `Double.Parse` throw, which probably ends in the existing catch. I'll update the comment too. A test should set a negative balance and check that the label's text color is red. It should also confirm that the displayed amount, which appears without its sign, stays unchanged.